The debug logging in the traffic-light crossroad code is hard to read. Each message is built by listing its labels and values one per line in an object array, so a one-line log takes a dozen lines and hides the surrounding control flow. We want these DEBUG log calls, including the matching one on the car-entry side, written so that each message reads as a single line. The text printed to the console must not change, because people compare these logs when tracing crossroad behaviour.

In the crossroad code, every debug message is built with string.Concat over a new object array. This covers the per-car trace of i, activePath, pathNo, dir and entered, the LEFT warning, and the SwitchState message. The same pattern appears in the entry check that logs trafficLights, car, pathNo, dir and the return value. Each call runs only when DEBUG is set, so cost is not the issue. The issue is that a simple formatted line spreads over a dozen lines and pushes the real decision logic, such as the left-turn early return and the lamp-update comment, off the screen.

I plan to rewrite each call as a plain chain of + concatenations, keeping the literal fragments exactly as they are, in the same order. Interpolated strings are the other obvious choice, but I prefer not to reword or reflow the fragments, so I am sticking with the closest like-for-like form. This is a readability change only. I leave the fragment text, any formatting quirks in it, and the DEBUG guards untouched. Fixing the wording of the messages would be a separate change.

On behaviour: + on a string with objects calls ToString on each operand, and a null operand becomes an empty string, which matches string.Concat over an object array. So enum values like state, newState and dir, and the booleans, should print the same as before. The compiler probably still lowers a long chain to a Concat call, so nothing meaningful changes at runtime. A test should pin down, with DEBUG enabled, that each message is still produced under the same conditions and with exactly the same text as today.